The line type checks used when building wire and tube lists have unreadable names, so conditions like when a list row swaps its source and target ends are hard to follow or review. They should read as what they test, with no change in behaviour.

Right now this list code asks a line two questions under opaque names. _f3500_ clears is_wire for a line, and it takes part in deciding whether the row's ends are swapped. _f3504_ takes part in that decision together with GraphProps._f351f_, the reverse-orientation flag. The property definitions show what they mean: _f3504_ is just _f3502_ || _f3503_, pneumatic or hydraulic, so it is a fluid check, and _f3500_ is the electric one. I rename the whole family on the line class (IsElectric, IsFluid, IsPneumatic, IsHydraulic, IsDigital and the rest) instead of adding comments here, because the same checks are repeated in the connector code, the file loader and the properties dialog.

It is a pure rename, so each condition must evaluate exactly as it does now. I won't leave forwarding aliases under the old names, since two names for one concept would undo the point. That means every caller has to move in the same step, and the remaining files still need a look so the build stays intact. A test should pin down that a reversed fluid line and an electric line give the same source and target columns in the list as they do today.